When the player's main weapon hits an enemy and then, in the same swing, hits something that has no movement controller (like the evolve egg cache), the second hit re-applies knockback to the first enemy. The enemy's speed changes again even though it wasn't struck. A hit on a controller-less target should damage only that target and push no one.

In MonsterDamageOnTouch, the hit handler works out the flip direction and victim for each collision. The knockback target is the field _colliderCorgiController, which carries over from the previous collision. Nothing clears it at the start of a new hit. So when the weapon touches the enemy and then the EvoCache, the cache has no CorgiController, and the stale reference to the enemy's controller is probably still used for knockback. The enemy gets pushed a second time. I could guard each knockback use site, but the simplest fix is to set _colliderCorgiController to null at the start of each hit, before the victim lookup. Any later lookup then fills it only when the current target really has a controller. I still need to check that every path that assigns it comes after that point.

The test places the player at x 4, between the enemy at x 2 and the egg at x 6. It presses Shoot and sends OnTriggerEnter2D for the enemy, then checks the enemy is pushed left. It then sends the trigger for the cache and checks two things: the cache's health drops by the player attack, and the enemy's ControllerRef.Speed is unchanged.